The guarantor contract ("CONTRATO DE AVAL") that can be printed from an order comes out with no contract body. The report's labels exist, but nothing places them on the page, so the contract has no title, no order data and no place for the guarantor to sign. The printed contract should show the title, the order number and opening date, the client (debtor), the guarantor, the guaranteed value and the vehicle's chassis and plate, all filled from the order, followed by a signature area for the guarantor. Without these, the contract cannot be handed to anyone to sign.

Right now the report's initialisation creates the labels (xrLabel1 up through xrLabel20 and xrLabel21) and then goes straight to adding the bands, starting with TopMargin and PageHeader. None of the labels gets a position, a size or any text. None of them is added to xrPanel2 or xrPanel_Contrato, and nothing is added to the Detail band. So the controls exist in memory, but the detail prints nothing. That is why the contract comes out blank: the layout is simply missing.

I'll keep to the convention the contract text already expects. Each label carries one or more markers of the form #!tag!column#!#, and the binding step fills them from the order's row. The tag part looks like an entity letter plus a field name, such as P@ped, C@nome, A@nome and V@chassi, and the column part is the data column: ped_cod, ped_dat_abe, cli_nom, ava_nom, ped_val, vei_chs_num and vei_pla. I still need to check that the code doing the substitution handles two markers in one label, because the vehicle line needs both chassis and plate. Writing the values in through code-behind, or switching to expression bindings, would break with the way the other contracts are set up, so I'm not doing that.

The layout is a single column 700 wide. The seven text lines are 20 high and sit 24 apart, from 0 down to 144. The signature panel xrPanel2 starts at 168 and is 60 high. Inside it, xrLabel8 sits at 30, measured from the panel's own top, so the caption lands below the space left for the signature. All eight controls go into xrPanel_Contrato, which I size to 238. That panel goes into Detail, and I set Detail to 248 so the last panel isn't clipped and there is a small gap below it. I'm not setting the position of xrPanel_Contrato, so it should start at the band's origin; I should confirm that. The labels after xrLabel8 stay unplaced for now. Whether they are meant to carry more clauses still needs a look.

For testing, I'd print the report against an order that has a client, a guarantor and a vehicle. The check is that no #! markers are left in the output and that each value shows up on its own line. In particular, the vehicle line must show both the chassis and the plate. The signature caption must print below the text and must not overlap xrLabel7. It's also worth trying an order with no guarantor or no vehicle, to see whether the empty markers print as blank or are left in the text.